The map request code used by this activity is a bare literal, 72003, typed separately where the map is launched and where its result is handled. Both places should use the project's shared request-code definition so they cannot drift apart or collide with other request codes.

Right now OnMapAddressBnClick starts MapActivity with StartActivityForResult using 72003. OnActivityResult only applies the returned coordinates when requestCode equals 72003 and resultCode is Result.Ok. The comment above that check already warns that the two codes must match. Because the number is typed twice, changing one copy and not the other would make every map result, including a normal Ok, leave the model untouched without any error. A bare number also hides whether it clashes with request codes used elsewhere.

I'll refer to ActivityRequestCodes.Coordinates in both places. No other file needs to change, but I still need to confirm that this constant exists and equals 72003, so behaviour stays the same. A class-local constant would also remove the duplication, but it would keep codes spread across activities. The cancel path and the null-coordinate handling stay as they are. A test should check that an Ok result with this code updates both coordinates, and that a cancelled result leaves the model untouched.